The language picker window opens with no content: there are no language buttons, no status line and no close button. Its fonts, button table and status label are never set up, so code that updates the selection has nothing to work with. It should list one button per supported language, with the current language shown in bold. Clicking a language should switch the game to it, and a close button should dismiss the window and clear any pending notice, like the other HUD panels.

LanguagePicker declares readonly fields (selectedFont, regularFont, and, judging by UpdateSelection and ApplySnapshot, optionButtons and statusLabel) but has no constructor. Readonly fields can only be assigned there or in their declarations, which have no initializers, so they are probably all null at runtime. ApplySnapshot sets currentLanguage and likely refreshes the selection, which would find no buttons or fonts. The window also gets no title, size or background.

I'll add a constructor in the same shape as the ones the other panels are getting (ContactRowView, AwardsPanel, PickerPanel). It sets the title "언어" and builds a regular and a bold 맑은 고딕 10pt font. It walks LanguageOptions and stacks one 216×32 ImageButton per entry, starting at y = 12 and stepping 38. Below them go a muted status label and a "닫기" button, and the client size is 240 wide by y + 66, so the height follows the number of options. The setter names (SetPadding, SetMargin) are unclear for what they do, but they match how the sibling panels position, size, colour and wire controls, so I'll use them the same way. A language click doesn't touch the game directly. It posts game.ApplyPanelChange(code) through ClassicWindowHost.EnqueueUiAction, as the family panel does. The close button keeps the existing OnCloseClicked handler and also posts ClearNotice.

UpdateSelection runs at the end of the constructor, before any snapshot arrives, so it needs to cope with a default or empty currentLanguage. Each click handler has to capture its own code; with the deconstructed foreach variable that happens per iteration. A test should check that the button count matches LanguageOptions, that the window height follows the option count, that each button enqueues ApplyPanelChange with its own code, and that closing both hides the window and clears the notice.